The combo-box data sources in the Ctl layer build their ID/Name rows with integer IDs typed by hand beside each enum member. Examples are document kind, file kubun, file size, monthly report and money display unit. If an enum value changes or a member is added, these IDs can silently drift from the enum, and selections get stored or compared under the wrong code. The IDs should always agree with the enum they label.

In the document-kind source, the list is filled with pairs like (0, label of Type0_Other), (1, Type1_Important), (2, Type2_General) and (3, Type3_OldImportant). Type0_Other is added only when CanOtherSet is true. Each pair is then copied into a DataTable row as ID and Name. The number and the member it labels are tied together only by a comment asking the reader to keep them in step. The other sources follow the same pattern. The monthly-report one even relies on the reader knowing that 031 or 099 is plain decimal in C#.

I'll key every entry by casting the member it labels, (int)Common.DocumentKindType.Type1_Important and so on, so the ID comes from the same source as the label. I'm not building the list by enumerating the whole enum. The explicit per-entry lists keep their order, and they keep the CanOtherSet gate and the fund-versus-non-fund split. Some enums may have members that must not be offered. The "keep in step" comments become wrong once nothing needs keeping in step, so they go. The IDs should come out numerically the same only if each enum member's value equals the old literal, for example PrintSettlementBreakdownReport.CF being 31. I still need to check every enum definition before relying on that. A test should pin down that each row's ID equals the cast of the member whose label it carries, and that Type0_Other appears only when CanOtherSet is set.